Nothing checks what happens after the tutorial is replayed from the options screen's tutorial button. The worry is that after playing it through, the player lands back in the menu with time still stopped or with buttons that ignore taps. I want a test that replays the tutorial from the options to its end and checks that the menu is usable again. The first-play tutorial test should keep its current checks, and it should wait for the menu level under the exact name the game loads.

The first-play tutorial test does everything in one body. It sets up the tutorial, loads "tutoMap", steps through the stage (the start state, the jump, the _TUTO state, the final tap) and waits for the menu level. Then it checks b_firstPlay, b_tutoPlay, nowMapIndex and Account.NextMap. The replay from the options needs the same stage walkthrough, so I'll move the walkthrough into a static Tutorial() helper that ends once the menu has loaded. The first-play flags and map index checks stay in the first-play test, because they only hold there. The replay isn't a first play, so it shouldn't inherit those checks.

The wait currently compares loadedLevelName with "menu0403" in lowercase, and the scene setup accepts both spellings. The game loads "Menu0403", and the scene setup is dropping the lowercase case and registering the real level names. So the helper has to wait on "Menu0403" exactly, or it would never see the level arrive.

The new test signs up and reaches the menu. It taps the rank UI's option button, runs a frame, taps OptionCode's u_TutoBtn, and confirms the last PopUpWin found with u_Btn_OK. It waits for "tutoMap", plays it with Tutorial(), and clears the menu's pop-ups with Play.MenuPopUps. Then it pins what matters to the player. Time.timeScale must be back to 1, probably because the options or the replay path can leave it changed. A tap on the right UI's u_Ready must be accepted, since SimulateClick returning true means the button took it. Host.Errors must be empty. Picking the last PopUpWin assumes the confirmation is the newest one, which I think holds right after the tutorial button's tap.